The web project no longer builds against the reorganized core library. Domain services, models and configuration now sit under a Domain namespace, and the project's template configuration is exposed under its renamed property. The planning board card control and its siblings need updating so they compile and still decide correctly whether a backlog item can be approved.

This planning board card control imports the card item configuration types from Pelvorix.AldaVio.Services.Configuration.CardItems. Its CanBeApproved check reads userContext.Project.CurrentProject.TemplateConfiguration.Features.Approval. The core library now lives under Pelvorix.AldaVio.Domain, and the current project exposes its configuration as AldaVioConfiguration, so both references break. The fix is mechanical. I point the using at the Domain namespace and read Features.Approval from AldaVioConfiguration. Approval is still delegated to CanBeApproved(this.BacklogItem), and nothing else in that logic changes.

I won't add a compatibility alias or a wrapper property that keeps the old name. The same rename runs through the commands, the print page, the task board control and the card base class. Several of those files also swap in the Web.Areas.AldaVio.Code namespaces where helpers moved, so one consistent rename is cleaner. The remaining TemplateConfiguration references across the solution still need a look. A test should confirm that CanBeApproved gives the same result as before for items that are approvable and items that are not.